After a media file object is binary-deserialized, its VideoStreamList and AudioStreamList come back as null. Callers that iterate or count streams then hit a null reference. Both lists should always be usable after deserialization, empty until the details are rebuilt from the file.

The doc comment says duration, container and stream details are NonSerialized. The binary formatter therefore leaves those fields at their defaults. For the two list fields that default is null, and the VideoStreamList and AudioStreamList getters currently return _videoStreamList and _audioStreamList unchanged. Any consumer that does a foreach, Count or Add on a deserialized instance fails until the lists are rebuilt. I'll have the getters lazily create an empty list when the field is null. That covers every access through the getters and needs no OnDeserialized hook or constructor change. The field initializers probably already handle fresh instances, but those initializers don't run during binary deserialization.

Duration and container can honestly remain 0 or null. I'll update the comment so it says the stream lists come back empty rather than null. Other reads of _videoStreamList or _audioStreamList inside the class still need a look, because they bypass the getters and would still see null. A test should round-trip an instance through BinaryFormatter and assert that both lists are non-null and empty. It should also assert that repeated gets return the same list instance.